The test classes for items, content and actors each carry their own private copy of the loopback fake server: it connects the network manager, reads and decompresses the next request, and checks its command. Some also carry a helper that feeds a server answer to the receive parser. The copies have already begun to drift. The ContentTests copy has a `Quiet` check that the item tests lack, and the readonly modifiers differ between copies. I want one shared fake server and one shared answer helper that every test class uses, so a fix or addition only has to be made once.

ItemTests currently declares a nested sealed Server class. It starts a TcpListener on loopback port 0, calls Global.NetworkMgr.Connect with the chosen port, accepts the client, and sets a 5000 ms read timeout on the stream. Then it waits through EngineHost.RunUntil for IsConnected and runs five more frames so the connect answer is handled. Its Read<T> method reads a TCP_HEADER and then the packed body, decompresses the body with CLHA, asserts the USERPACKET_HEADER command, and marshals the body into T. There is also a static Answer helper that concatenates the packet bytes and record bytes into a CBuffer and asserts that RecvParser.NetworkParser accepts it. ContentTests and ActorTests hold near-identical copies. The ContentTests copy adds Quiet(), which runs three frames and checks that nothing is Available on the peer socket. ItemTests leaves m_Peer and m_Stream non-readonly, while the others mark them readonly.

The need is plain duplication, and the copies are already drifting. The natural home is the static World helper class, which the tests already use for World.GameScene(). I'm nesting the server there as a public sealed class Peer, and adding Answer as a public static method beside it. I'm calling it Peer rather than Server because it sits inside World and wraps the listening end of the connection; World.Server would read oddly. I'm using the most complete variant: readonly fields plus Quiet(). That way ContentTests loses nothing when it switches over, and ItemTests gains Quiet without having to call it.

I did consider a base test class, because it would give every test class the members without qualification. But these classes share no other state, and the scene setup already lives in a static helper. Keeping Peer and Answer as World members matches that pattern and avoids inheritance for plumbing.

In ItemTests the nested Server and the static Answer go away. Each `using (Server Srv = new Server())` becomes `using (World.Peer Srv = new World.Peer())`, and each Answer call becomes World.Answer. That covers the item-use, crafting, market and cash-shop tests. The Srv.Read calls stay as they are, because the Read<T> signature is unchanged. The World file needs the extra usings: System.Net, System.Net.Sockets, System.Runtime.InteropServices, NetWork.Tcp and PacketDef. ContentTests and ActorTests get the same replacement. Once the helpers move, some usings in the test files, such as System.Net or InteropServices, are probably unused; they are harmless, but they still need a look.

There are a few edge cases to keep in mind. The Answer body in World uses the fully qualified System.Collections.Generic.List, so World does not need that using. The ActorTests copy ran the five settle frames without the comment, so behaviour is identical there. Dispose keeps its order: it disconnects the manager, then disposes the peer and stops the listener. Since Global.NetworkMgr is static, tests that use Peer still must not overlap. That was already true of the nested copies, and this move changes nothing about it.

No new test is needed. The existing ItemTests, ContentTests and ActorTests are the check. They should still compile and pass, reading the same requests (for example REQ_CASHITEMEVENTLIST with Category ushort.MaxValue) and producing the same grid contents after World.Answer. Any remaining reference to a bare Server or Answer in these files would fail to compile, which makes the build itself the guard against a missed call site.